The V3 container catalog classes still depend on the shared Foundation helpers for facet checking, XML namespace lookup and XML format error handling. Because of this, V3 serialization and validation are coupled to whatever the Foundation layer does, and a change there can silently alter V3 behaviour. V3 should rely on its own DomainClassHelpers and XmlFormatHelpers for these concerns. The catalog keeps its current checks, messages and element output, but the V3 schema version should stand on its own.

In this class, the Font and Type setters check the shared Foundation DomainClassHelpers.DisableFacetChecking flag before rejecting a value that is missing from _fontEnumValues or _typeEnumValues. The read path sends a missing EndElement to Foundation.XmlFormatHelpers.HandleXmlFormatError with the message "EndElement node expected." Sibling V3 classes have the same coupling. Their writers call WriteStartElement using Foundation.XmlFormatHelpers.NamespaceUrl, and their readers report errors through the same Foundation handler. The V3 namespace already contains its own catalog types such as L2, L10 and DocRevision, so the helpers should be there as well.

The fix is to point each fully qualified reference at the V3 namespace and leave everything else as it is. I keep the global:: prefixes on the setter checks and the full names everywhere, though the HandleXmlFormatError call has no global:: prefix, so a using alias named torneTec could still make that one ambiguous. I am not touching the exception type. CatalogArgumentOutOfRangeException stays in Foundation, because only the helpers belong to the schema version. The enum sets, the null-rejection comments and the error strings all stay the same. For this to compile, V3 must define DomainClassHelpers with a DisableFacetChecking member and XmlFormatHelpers with NamespaceUrl and HandleXmlFormatError. I still need to check whether those types exist and what V3's NamespaceUrl holds. If it differs from the Foundation value, the written XML changes. This pattern probably repeats across many generated V3 files, so I will search for every remaining Foundation helper reference under V3.

Tests should pin down the following. With V3 facet checking on, setting Font or Type to an unlisted value or to null must still throw. With it turned off, the same assignment must be accepted. Elements such as L-2 and DOC-REVISION must be written in the V3 namespace. A malformed element must still go to the format-error handler with the same message.